In the bottom tray item scripts, the drag code that sets the item's target position from `touch.ScreenPositionAtDepthOnCameraPlane` carries an explicit `(Vector3)` cast. The cast looks like it does nothing. It clutters the lines and makes readers wonder whether a conversion happens there. The tray particle and pipping items should read cleanly with no change in behavior.

In `BottomTrayParticleItem`, two places set `aimPos` by calling `touch.ScreenPositionAtDepthOnCameraPlane` with a depth built from `SunbanJojulja.depthLen` plus an offset and the camera from `SunbanCamera`. One branch adds `GiguJojulja.TrayItemDepthOffset` to `depthLen + 0.5f`; the other uses `depthLen + 0.3f`. Both results are wrapped in `(Vector3)` before they are assigned to `aimPos` and passed to `Vector3.Lerp`. The cast is probably a leftover. If the method already returns a `Vector3`, it has no effect. If it returns something else, such as a `Vector2` or a type with an implicit conversion, the compiler will still convert it when it is assigned to a `Vector3`.

I'll drop the cast in both spots and leave the depths, the camera argument and the lerp/slerp logic untouched. `BottomTrayPippingItem` has the same two blocks, so I'll clean them up the same way to keep the files consistent. One thing I still need to check is the method's real return type. If it yields a `Vector2` through an implicit conversion, the result is the same with or without the cast. It only matters if some conversion needs the explicit form. A quick check that dragged tray items still track the finger at the same depth is enough.